When rows are inserted or deleted, merged regions that span the insert or delete point do not grow or shrink with the sheet. Only column operations adjust merges today. A vertical merge crossing an inserted row should be stretched over it, and the same should hold for columns. Merges left as a single cell should disappear, so that row and column operations behave alike.

In the shift routine, the loop that rebuilds merged regions sits inside the column branch (k != 0). It walks the regions backwards, maps FirstColumn and LastColumn through Span, and drops or re-adds the ones that changed. The row branch never reaches that loop. A merge such as F1:F2 keeps its old bounds when a row is inserted at row 1, or at best is moved rather than stretched. The fix is to treat merges the same way on both axes, not to add a second copy of the loop for rows.

My plan is to take sh.MergedRegions at the start and remove all of them. After either branch has shifted cells and formulas, I re-add each region with Span applied to FirstRow/LastRow or FirstColumn/LastColumn depending on k. Removing everything first avoids overlap checks while regions move past each other, so AddMergedRegionUnsafe is acceptable. A region is kept if it still spans more than one cell on the shifted axis, or if it collapses to one line but is wider than one cell on the other axis. Otherwise it is dropped, which also covers regions that are deleted entirely.

The sheet test should add a merge crossing the insert point: F1:F2 for rows, A6:B6 for columns. It should then assert that four merges remain and that this one became F1:F3 or A6:C6.